On the TOC setup page, status changes fail without a word. When a single toggle fails, the user gets no message and the table just keeps its old data. Bulk delete has two problems. It flips every selected row, so any inactive row in the selection is switched back on. It also shows "Data berhasil diproses." even when some calls failed. Bulk delete should only deactivate rows that are still active. Failures, whether single or bulk, should be shown to the user, so the screen stops reporting work that didn't happen.

Today the single-row toggle awaits TOCService.ToggleStatusAsync. It reloads the list and shows a success toast only when res.result is true, and when it is false it does nothing. The bulk handler loops over selectedTocs and calls ToggleStatusAsync on each row without reading the results. It then reloads and always shows the success message. Because the service toggles rather than deactivates, a selection that mixes active and inactive TOCs ends up inverted, even though the confirm dialog says "Hapus".

For the single toggle I'll add an else branch that calls UI.ShowErrorAsync("Gagal", res.message). For bulk, I'll loop only over selectedTocs filtered by is_active. This stops inactive rows from being revived without needing a new service method. A dedicated deactivate call would be cleaner, but ToggleStatusAsync is what the Coverage, Product, and rate pages also use. I'll collect each failed res.message into a list. The calls stay sequential, and one failure doesn't stop the loop. After LoadDataAsync, the page shows the success toast if the list is empty and otherwise one error toast with the messages joined by "; ". selectedTocs.Clear() still runs after the reload either way, so the bulk button still disappears.

Edge cases: if the selection is all inactive, no calls are made and the success toast still appears. That is acceptable, but worth noticing. The Coverage, Product, rate, and risk pages have the same pattern and should get the same treatment so the screens behave alike. Tests should check three things. A mixed selection calls toggle only for the active ids. One failing call produces an error toast containing its message instead of the success toast. A failed single toggle shows the error.